After a failed refresh the update view gets reset, but any list bound to the LU items, WU items or their logs keeps showing the old entries. It only catches up once something reads those properties again. Separately, when the item list is rebuilt, the "can update" state turns on for any checked item even if a delayed reboot is pending. The interactive setter refuses that case. Both should behave consistently so users don't see stale lists or an update button they shouldn't use.

`init_ALUValue` is also used to reset after a failed refresh. It assigns fresh `ObservableCollection` instances to `m_LUItems`, `m_WUItems`, `m_LULogs` and `m_WULogs` but raises no change notification for those properties, so bindings stay attached to the old instances. The doc comment even admits this. I could clear the existing collections instead of replacing them, but other code may keep references or rely on new instances. The simplest fix is to call `NotifyPropertyChanged` with each of the four property names right after the assignments, and to update the comment so it says the view picks up the new lists. I still need to check that those strings match the property names the view binds to exactly, and that nothing else relies on the old instances staying bound.

In the rebuild path, after `m_Count` is set, `m_CanUpdatOP` is recomputed by scanning for checked items. The comment says this deliberately skips the delayed-reboot check that the `m_CheckeItemCount` setter applies. That is the inconsistency: a checked item enables updating even when `ALU_Service.Instance.g_ALU_DelayReboot` is true. I'll add the `g_ALU_DelayReboot == false` condition to both loops and reword the comment. A test should cover three cases: a checked item with delayed reboot leaves `m_CanUpdatOP` false; without delayed reboot it becomes true; and after `init_ALUValue` runs, a subscriber receives change events for all four collection properties.